The Pandoras Box remote-control wrappers in Sellaza.PandorasBox all repeat the same clumsy send pattern. Each one stores the result of _c.Send in a local named @out and then copies it back into @in. Even the fire-and-forget calls do this, though they never read the response. The pattern is noisy and is copied into dozens of methods. It makes the fire-and-forget calls look as if they use the reply. I want every wrapper to keep sending exactly the same bytes and returning the same results, with this redundant step gone.

Every wrapper in this class builds a ByteUtil named @in, writes a command code with writeShort, then writes its parameters. It awaits _c.Send(@in, flag), puts the result in a local ByteUtil @out, and immediately assigns @out back to @in. Most methods that pass true then decode a result object by reading from @in, starting with readShort for the Code. Methods that pass false never touch @in again. They just return a PbAutoResult with a fixed Code and Error = 0.

The @out local serves no purpose. In the reading methods it is an alias that exists for one line. In the non-reading methods it is worse: the assignment to @in is dead, because the method returns a literal result right after. Either way it suggests the response matters when it doesn't.

I will split the cleanup along the existing flag. Where Send is called with true, I assign the awaited result straight to @in. All the following readShort and other read calls then keep working on the same variable without edits. Where Send is called with false, I turn the call into a bare await and drop the assignment entirely. I still await it rather than discarding the task. The ordering matters, and any exception from Send should still surface before the method returns its synthetic PbAutoResult. I won't restructure further, for example by extracting a helper for send-and-read or send-only. The method bodies are uniform and likely maintained in bulk, and this change should stay mechanical and behaviour-neutral.

There are a few odd cases. The methods for codes 352 and 353 pass true but then return a literal PbAutoResult without reading anything. I keep their flag and assign the result to @in, so the call waits for and receives a reply as before. Whether they really need a reply is a separate question I won't settle here. Several different methods return Code 314, 315 or 316 with different parameter lists. Those codes come from the writeShort values already there and stay untouched. The one method that decodes into a plain PbAutoResult rather than a dedicated result type also keeps its reading logic unchanged.

Nothing outside this class should need editing. The signatures, return types and the bytes written before each Send stay identical. The connection object _c and its Send method remain as they are. I should still check that Send's return type is ByteUtil, or at least assignable to it, so the direct assignment compiles. I should also confirm nothing else depends on a variable named @out, though as a method-local it can't leak.

For tests, the key check is that the outgoing buffer for each command is byte-for-byte unchanged. A mock connection can capture what Send receives and check the flag it was given: true for the querying methods, false for the fire-and-forget ones. For a reading method, feed a canned response and check that the decoded Code and fields match what the old code produced. For a send-only method, check that it returns the expected Code with Error zero, and that an exception thrown by Send still propagates to the caller.